In VoiceLibrary, the serializer options used to write the voice index file have a misleading name, `Immutable`. It says nothing about JSON formatting for the index, so readers guess wrong about what the field is for. The name should state its purpose.

Right now the method that writes the index serializes a JsonObject holding the voices list with File.WriteAllText. It passes a private static readonly JsonSerializerOptions field called Immutable. That field sets UnsafeRelaxedJsonEscaping as the encoder and WriteIndented to true. So it is about how the index file is formatted. The name Immutable hints at read-only data or frozen collections, which is unrelated and misleading. I am renaming the field to IndexJsonOptions so it reads as the options used for the index JSON. I am not moving it or splitting it up.

The field is private, so the only reference I expect is the ToJsonString call in the same class. I still need a quick search of the file to confirm nothing else uses it. Behaviour does not change: the encoder and indentation stay as they are, so the index output should be byte-for-byte the same. Any existing test on the index file format should pass without edits. No new test is needed.